The Soup bindings get native memory ownership wrong in two places. A multipart wrapped in a managed handle is never freed. Disposing it does nothing, and a release would only throw "UnownedHandle must not be freed", so every multipart built from managed code leaks. The three-argument message-body append passes a managed byte buffer to a native call that takes ownership of it, so libsoup may later free memory it never allocated. Disposing a multipart handle should free the native multipart, and appending managed bytes to a message body should be safe. Tests should prove both.

Right now `MultipartHandle` calls the base `SafeHandle` constructor with `ownsHandle` set to false. Its `ReleaseHandle` throws, with the message calling it an unowned handle. That is a reasonable shape when libsoup hands us a multipart it still owns. But when we create a multipart with `soup_multipart_new` and wrap it, nothing ever calls `soup_multipart_free`. The handle has to own the pointer: pass true to the base constructor and have `ReleaseHandle` call `soup_multipart_free`. I should still check the places that wrap borrowed multipart pointers in this type, because after this change they would double-free.

The message-body overload `Append(body, ref byte data, nuint length)` is bound straight to `soup_message_body_append_take`. That function takes ownership of the buffer and frees it later. A `ref byte` into a pinned managed array is not memory libsoup may free, and the pin only lasts for the call. I could have callers allocate with `g_malloc` and copy, but the same class already exposes the four-argument `Append` with a `MemoryUse` parameter. So the simplest correct overload keeps its signature and forwards with `MemoryUse.Copy`. Existing callers don't change, and libsoup gets its own copy.

For the multipart test I need something that shows when freeing actually happens. A `GBytes` made with `g_bytes_new_with_free_func` over empty data works. I append it as a part and drop my own reference, so the multipart holds the last one. I then build a message with `Message.NewFromMultipart` and check its method is "POST", which also exercises the handle being passed in. The free callback must not have run yet, because the message probably serializes or references the multipart without taking it. After `multipart.Dispose()` it must have run. The delegate needs `GC.KeepAlive` so it isn't collected before the native side calls it. The headers passed to `soup_multipart_append_part` are probably copied by libsoup, so the test may leak them; that is acceptable here.

For the body test I extend the existing chunk test instead of adding a new one. I append a one-byte "!" through the three-argument overload, then overwrite the managed byte with "?" before completing. If the data were taken or aliased rather than copied, the flattened result could differ. With a copy, the flattened bytes, `GetLength` and `GetData` all give "Hello, world!" and 13. That pins down copy semantics, not just that the call doesn't crash.

The tests call libsoup and glib by their sonames, so they need a few extra P/Invoke declarations: multipart construction, header construction, part appending, and `GBytes` creation and unref. I also need to confirm that `DestroyNotify` resolves in this test file to a delegate matching the native callback signature.